The Update Employee Hours form stops building against the current payroll enums. Its pay-frequency handling still uses old member names such as Weekly, FortNightly, SixMonthly and Annual, and its failure message uses an old Errormessage message type. None of these match the shared enumerations any more. The form should compile again and behave exactly as before. Each pay frequency should still enable its own label and textbox and update hours with the same multiplier. A failed update should still be reported as an error message in the results list, not raised.

Two Select Case blocks in this form branch on a pay frequency passed in as GalneRen.Payroll.Enums.PayFrequency. EnableByPayFrequency turns on the matching label and textbox for weekly, 2-weekly, 4-weekly, monthly, quarterly, half-yearly and annual. UpdateEmployeHoursbyPayFrequency calls UpdateStdHours with the matching textbox and update-message label. It passes a multiplier of 1 for the three weekly-based frequencies and 52.18D for the other four. Later, when an update fails, a clsBLLMessage is added to the list with clsEnum.enmMessageType.Errormessage, and the loop carries on.

The Case labels are written as Enums.PayFrequency.Weekly, FortNightly, FourWeekly, Monthly, Quarterly, SixMonthly and Annual. The parameter type, however, is the PayFrequency enum whose members are named PayFrequencyWeekly, PayFrequency2Weekly, PayFrequency4Weekly, PayFrequencyMonthly, PayFrequencyQuarterly, PayFrequencyHalfYearly and PayFrequencyAnnually. Other forms being brought into line use those same member names. The short Enums qualifier is also risky, because a GalneRen.Pensions.Enums namespace is in use elsewhere in the project. An unqualified Enums could resolve to the wrong place depending on imports. The message type has a similar problem: the message enum now appears to use Error rather than Errormessage, going by the sibling forms that switch from msgError to Error. That is probably the same enmMessageType, but I should confirm that the clsEnum this form imports is the same one.

I will fully qualify every Case label as GalneRen.Payroll.Enums.PayFrequency. This matches the parameter declaration already in this file and the style used in the main form, and it removes any doubt about which Enums is meant. I could add an Imports alias instead, but that would hide the ambiguity rather than settle it, and it would differ from the neighbouring code. Casting to integers would compile but would throw away the point of the enum.

The mapping needs care, because several names change shape and not just prefix. FortNightly becomes PayFrequency2Weekly, FourWeekly becomes PayFrequency4Weekly, SixMonthly becomes PayFrequencyHalfYearly, and Annual becomes PayFrequencyAnnually. Each has to land on the same control pair and multiplier as before: half-yearly still drives txtHalfYearly with 52.18D, and 2-weekly still drives txt2Weekly with 1. Neither Select has a Case Else. A frequency outside these seven, such as any calendar-based value if the enum has them, still does nothing here, and I am not changing that. The failure text "Failed to update … Employees." stays the same, built from GetPayFrequencyConstantFromEnum. Only the message type member changes, so callers that filter messages by type should still treat it as an error.

Other forms that switch on pay frequency or use the old message type names need the same treatment. The main form, the automated reports form and the pension sync form are already being updated. I should search the solution for any remaining Enums.PayFrequency or Errormessage uses so the build is clean everywhere, not just here.

A test should drive EnableByPayFrequency with each of the seven members and check that exactly the expected label and textbox become enabled. It should call UpdateEmployeHoursbyPayFrequency for each member and assert which textbox and message label reach UpdateStdHours, with 1 for weekly, 2-weekly and 4-weekly and 52.18D for the rest. It should also force a failed update and check that the list gains a message with the Error type and the expected text, that no exception escapes, and that later frequencies are still processed.